Two attachment accessors return the wrong values. AttachNumber() gives back the attachment's size instead of its number, and AttachFlags() reads a property that does not hold the attachment flags. Code that relies on either value, such as telling attachments apart or checking their flags, gets silently wrong data. Both should return the correct properties, and a test should confirm it.

In the attachment class, AttachNumber() calls GetIntValue(3616). That is 0x0E20, the same tag the attachment test stores the size under (13). So the "number" is really the size. The attach number lives at 0x0E21 (3617). AttachFlags() calls GetIntValue(14091), which is 0x370B. The flags property is 0x3714 (14100). Both look like neighbouring-tag mix-ups. The fix is to point each accessor at the right tag. I don't want to add new lookup logic or special cases, since GetIntValue already handles integer properties. The constants are written in decimal, so I'll check the hex values carefully. Other accessors in the class probably deserve the same check, but that is a separate look.

For the test, I'll extend the existing by-value attachment test rather than write a new one. Its property context gets 0x0E21 set to 2 and 0x3714 set to 4, both as type 3 integers. It then asserts AttachNumber() is 2 and AttachFlags() is 4. The number (2) must differ from the size (13) that is still stored at 0x0E20. That way, if the old tag mapping came back, AttachNumber() would return 13 and the test would fail rather than pass by coincidence. The AttachSize() assertion of 13 stays as it is, confirming the size read is unaffected.